When nothing is pushing the hammer, its horizontal pulse never comes to rest. Each frame it flips a little above and below zero, so the hammer jitters instead of settling. Once the input stops, the pulse should decay smoothly to exactly zero and stay there.

At the moment, HammerController decays xAxisPulse with a plain sign test. If the value is above zero it subtracts pulseDeathSpeed * Time.deltaTime, and otherwise it adds that amount. Nothing stops it when it reaches zero. A value of exactly zero counts as "not above zero", so it gets pushed up, and once it crosses zero it gets pushed back. The existing comment already admits that the pulse oscillates by pulseDeathSpeed*deltaTime around zero. I could add a zero check or clamp when the sign flips. Mathf.MoveTowards does the same job in one call: it moves the value by at most the step and stops exactly on the target.

The clamp to maxPulse and the velocity cap after it stay as they are. Two cases should hold: a pulse smaller than one step lands exactly on zero, and a pulse of zero stays at zero. A test should check that after enough frames with no input, xAxisPulse is exactly zero and does not change sign on the next frame.